Undoing a batched add command on the database command list has no effect. The Redo inserts the records batch by batch, but Undo leaves them in place. An undo step should revert what the redo did, with later batches reverted first, so the history stays consistent.

Right now Redo on this add-command list hands each batch's Redo to the shared DatabaseCommandList and then its own CommandType().Redo. Undo is an empty method. So undoing the step leaves every added record in place, while the history treats the step as undone. The header comment says so directly: "Undo does nothing at this level."

My plan is to make Undo mirror Redo. It walks _commandList from the last batch to the first, hands each batch's Undo to DatabaseCommandList.AddRecordCommand, and then hands over CommandType().Undo. Reverse order matters because a later batch may depend on rows an earlier one created, since the infos are filed by parent id and previous id. I'll update the header comment to match. The remove-command list has the same empty Undo and gets the same fix. A test should check that after undo the table is back to its state before the add, and that redo puts the rows back.